The product statistics form looks up a product, its purchase-order history and its quotation history by barcode. It does this by pasting the barcode straight into the SQL text as a quoted literal. A barcode that contains a quote or other unusual characters can break these lookups or change what they match. The same habit of building literals into the SQL appears in other screens too. I want all three lookups on this form to pass the barcode to the database as a value instead of as SQL text. The results must stay exactly the same for ordinary barcodes.

Today `frmEstatisticas` keeps a `DatabaseUtils` reference, `dbu`, and uses it for one thing only: calling `QuotedStr(CodBarra)` and concatenating the result into three queries. `CarregaProduto` uses it to read the product from CDPRODUTOS. The purchase-order query joins CDPEDCOMPRA, CDPEDCOMPRAITEM and CDFORNECEDOR. The quotation query joins the cotação tables. In every case the barcode becomes part of the statement text, so correctness depends entirely on how well `QuotedStr` escapes each value.

The root issue is that `db.AsDataset` has no way to take values. It builds its command through `Comando(sql, new object[0])`, even though `Comando` already accepts an array of values. I plan to extend `AsDataset(sql, tableName)` with a trailing `params object[] values` and pass them through to `Comando`, bound as `@p0`, `@p1` and so on. The SQL helper in the financial code already uses that placeholder style. Callers that pass only `sql` and `tableName` should keep compiling, because the params array is simply empty, though I'll check for overload ambiguity. I could keep `QuotedStr` and harden it, but that would leave the value inside the SQL text. Binding a parameter is also consistent with what the rest of the codebase is moving toward.

On this form, each of the three queries gets `WHERE ... CODBARRA = @p0`, with "Table" as the table name and `CodBarra` as the value. Nothing reads `ds.Tables` by any other name, since the single-argument overload already used "Table". After that, `dbu` has no remaining use, so I'll drop the field and its assignment. I'll keep the `adbu` constructor parameter so callers don't need to change for now.

For edge cases, `CodBarra` is a string, so it binds as text. Barcodes with leading zeros or an apostrophe should match exactly. The not-found branch that sets "produto não cadastrado" still depends only on an empty result. Each query here uses `@p0` only once. Other call sites reuse the same placeholder twice, so it probably needs a look whether `Comando` handles a repeated name for every provider in use. Other screens still concatenate values, such as the product lookup by `Cod`, the supplier filter by `CodForn`, the plan-of-accounts filter and `SomaTitulos`. They should move to the same style, and `SomaTitulos` needs its IN list built from numbered placeholders.

A test should load the form for an existing barcode and check that the description, unit, stock and cost fields match what they showed before. It should also check that the order and quotation lists return the same rows in the same order. A barcode containing a single quote should either find its product or fall into the "não cadastrado" message without raising an error. An unknown barcode should still show that message.